The access-level picklist property on this Salesforce entity only converts between the stored text and the enum by exact enum member name. Salesforce picklist labels often differ from C# identifiers, so legitimate values read back as Unknown. Values written from the enum may also not match what Salesforce expects. Reads and writes should agree with the real picklist values.

Today the getter calls EnumHelper<AccessLevelPicklistValue>.TryParse on the AccessLevel string. That only succeeds when the text matches a member name, and any label with spaces or other characters falls through to Unknown. The setter writes value.ToString(), which emits the C# identifier, not the picklist value Salesforce stores. Both directions need to use the picklist's actual text. EnumHelper already offers ParseOrDescriptionMatch, which takes a fallback, and EnumValue, so I'll use that pair rather than adding another mapping table. I still need to confirm that EnumValue produces the same text ParseOrDescriptionMatch recognises.

The getter keeps its shape, and Unknown remains the fallback. The setter still ignores Unknown and leaves the stored text alone. A test should round-trip every member through the setter and getter. It should also check that a label differing from the member name parses correctly, and that unrecognised text yields Unknown.